Physical and logical connector identifiers are pushed through the general connector-name enum by casts before they are stored in function-mapping outputs or used to build connectors. We want these values stored and passed as their own physical or logical kinds. Then a mismatched numeric value cannot slip through unnoticed.

Today the setters that fill Model.OutsPhysical and Model.OutsLogical clear the list and then add each incoming item cast to eConnectorName. The throttle code does the same when it seeds TemporaryCar with AUX connectors: it casts eConnectorPhysical values to eConnectorName for the Connector constructor. Those casts only work if the enums happen to share numbering. A C# enum cast never checks that a value is meaningful, so any drift would store the wrong connector without an error.

I am dropping the casts so the items go in as they are. That probably means the output collections need to be typed with the physical and logical enums, and Connector needs to accept eConnectorPhysical directly. Both still need a check. Other places that read these lists or call Connector with eConnectorName probably need the same treatment. A test should confirm that assigning a set of outputs round-trips to the same enum values, and that the AUX connectors come out with the expected identities.